Two tests in Jobs14Tests each spell out by hand how to drive the export dialog. The clipboard e-mail export test and the SMS export test both repeat the same steps: pick a target in the dialog, choose which addresses to include, and start the export. When the dialog changes, both copies have to be kept in step. The aim is a single way for these tests to run an export with a given target and address selection, so new export tests are short and both existing ones keep asserting exactly what they assert today.

Right now the clipboard e-mail test and the SMS test each set _dialogName to "frmExport" and assign a _dialog lambda. That lambda sets the SelectedIndex of cboExportTo to CInt of a frmExportTo value minus one, checks a radio button, and clicks btnStart. Each test then clicks btnExport on the main form. The only real differences are the enum value (ClipBoardEMail or SMS) and the radio button name (optList or optActiveAddress). Everything else is copied, including the minus-one mapping from enum to combo index. That mapping is easy to get wrong if someone writes a third copy.

I'll pull this into a private helper in the test class. It takes the target enum and the radio button name as a string, sets up the dialog callback, and clicks btnExport. Passing the control name as a string matches how Ctl(Of T) already finds controls by name, so I don't need a new enum for the selection options. The helper only drives the dialog and does not assert anything. Each test keeps its own check: the e-mail test still reads the clipboard for the post@ address, and the SMS test still compares against Modulaufrufe(nLog). Any setup that has to happen before the export stays in the calling test. That covers the Clipboard.SetText("-") reset and capturing nLog before the call.

Nothing outside these tests has to change. The frmExportTo enum stays as it is. For verification, both tests should still pass unchanged. That shows the helper picks the same combo index and radio button each test used before, and that the dialog callback is in place before btnExport is clicked.